The "AddI" segment printing classes, the NTE notes segment among them, are littered with "//Ref OVERALL1034" marker comments. Some are written with a space after the slashes. They sit above ordinary statements and say nothing about what the code does. They make the printing logic harder to read, and they pull attention away from the comments that actually explain behavior, such as why 837 reassignment notes are dropped on HCFA-sized paper. Remove these markers across the segment classes without changing any printing behavior, and keep every comment that explains something.

The NTE class paints notes in two passes. The claim-level pass reads field 136. When field 136 holds a single entry with qualifier "ADD" and text of 17 characters or fewer, it treats that entry as a reassignment note to be dropped. Otherwise it splits each note's text into 64-character rows. The line-level pass, PaintLines, copies field 345 into a scratch DynamicArray and walks each line from _startPosition. It splits note text at 60 characters, maps the qualifier to a title through a switch, and advances _startSubPosition so the next page can resume where this one stopped. Sprinkled through all of this, including one line in the field declarations, are bare "//Ref OVERALL1034" comments.

These markers carry no meaning that I can recover from the code. They sit above an `if`, an assignment or a `switch` without describing any of them. The sibling segment classes have the same marker, sometimes written "// Ref OVERALL1034", in front of loops, counters and lookups like RefSent. The problem is noise, not behavior.

I considered rewriting each marker into a real explanatory comment. I don't know what the reference originally pointed to, though, and inventing a rationale would be worse than saying nothing. The surrounding code already has explanatory comments where they matter, such as the reassignment note about HCFA paper and the remark about printing the dotted line. So the honest fix is plain deletion of the marker lines only. No statements move, no conditions change, and the neighbouring real comments stay exactly as they are.

Because the cleanup is purely textual, the main risk is accidentally removing or merging an adjacent line. In the field declarations the marker sits directly above _startSubPosition. In the switch on the note qualifier it sits just above the switch line. Both neighbours must survive untouched. Both spacing variants of the marker need to go. I will do the same removal in the other segment classes that carry it: the ones reading fields 160 and 333, 309, 122 and 306, and 128 and 305. Afterwards I will search the project for any remaining occurrence, since other files probably still need a look.

No logic changes, so the test is that behavior stays the same. A build must succeed. Rendering a claim with field 136 notes should produce the same page output as before, including a single short "ADD" note and multi-line notes, and so should line-level notes in field 345 that span a page break. Existing output comparisons for these segments, if there are any, should pass unchanged.